Reading a ushort or int array setting back from the XML attribute fails when the stored value is empty. An empty array saved as an empty attribute string throws a FormatException on read instead of coming back as an empty array. An empty list should round-trip cleanly.

Right now the ushort[] and int[] getters take node.Value and split it on ','. For an empty string, Split returns one empty element, so the loop tries to parse "" and throws FormatException. The comments even say an empty attribute cannot be read back as an empty array. In these getters a bad element is meant to throw rather than fall back to a default, and I want to keep that. The empty case, though, is a legitimate value, not a bad one.

The narrowest fix is to check str.Length == 0 before splitting and use an empty string array in that case. The rest of the loop then produces a zero-length result naturally. I'm not switching to StringSplitOptions.RemoveEmptyEntries, because that would also quietly accept inputs like "1,,2" and change the throw-on-bad-element contract. Whitespace-only values still throw, as before. Other array getters in this file probably have the same pattern and need a look. Tests should check that "" gives an empty array for both types, that "1,2" still parses, and that "1,,2" still throws.